The work-timer code is hard to read. The method that computes how many seconds have passed since work began has a name that says nothing about that, and its locals and the date-splitting helper's locals use cryptic names. The same pattern repeats in the other countdown scripts. CreatDownTime also keeps a reference to the spawned canvas that it never uses. I want the names to say what the values are, so the one-hour exclamation-mark rule and the countdown checks can be read and maintained easily. Behaviour must not change at all.

In ShowTanHaoO, WeatherSetSingin reads WEBTimeManagerScript.CurrentTime and GoWorkPanle.StarGoWorkTimer. It splits each string with GetTimeSqiteNow, builds two System.DateTime values and returns the difference in whole seconds. Its only job is to answer "how long since work started". The caller compares that with 60 * 60 and, once the value is at least that, sets WeatherOpenDownTimerShowTanHao to 1. The name hides this, and so do t_t, SetSinginTime, t_t1 and da. In the splitter, ss and s_int say nothing either. CreatDownTime assigns the instantiated GoWorkCanvas to downTimeText_Obj and never reads it.

The fix is a rename only. I will call the method ElapsedSeconds, give the locals names like currentTime, workStartTime, currentParts and workStartParts, and return the DateTime difference directly without the throwaway local. In the splitter, the split pieces become parts and the parsed ints become numbers. The unused local in CreatDownTime goes, and the Instantiate call stays. I am keeping the calendar-difference comment, because it explains why DateTime is used instead of summing day, hour and minute fields by hand. I considered pulling the repeated split-and-diff code into one shared helper, since DownTimerTextScript, DownTImeButtonScript and GetMoneyDownTimeScript each carry their own copy. That would change call sites and visibility across several classes, so I am leaving it out and renaming each copy the same way. I am also keeping GetTimeSqiteNow's name, since other callers may rely on it. That still needs a check.

WeatherSetSingin has no access modifier, so it is private and the rename cannot break outside callers. The other scripts' versions are marked private or have no modifier, so I will rename them in the same pass for consistency. The edge cases stay exactly as they are now. int.Parse still throws on an empty or non-numeric piece, a string with fewer than six parts still fails on indexing, and an invalid date still makes the DateTime constructor throw. I am not adding guards, because that would go beyond a pure rename.

A test should pin down what the code does now. Given a start time and a current time that cross a month boundary, the method should return the true calendar difference in seconds. The exclamation flag should flip to 1 once that value reaches 3600 and not before.